In the annotator, when I merge words that lie inside an annotation, or delete words in a range that starts inside an annotation and runs past its end, the annotation does not end up covering the words that are left. It should keep its remaining span with correctly shifted bounds, so existing annotation work isn't silently lost or misaligned.

Merging tokens 3 and 4 turns two words into one, so every index after the merge point drops by one. An annotation such as "Podroz" that ends after the merge should end one word earlier, here at 4. Deleting a range that overlaps only the tail of an annotation should clip the annotation to the words before the deletion, here ending at 3. The current index adjustment probably handles only cases where the edited range lies wholly outside or wholly inside an annotation. It likely mishandles a partial overlap, either dropping the annotation or leaving its To pointing past the text. I still need to check the merge and delete handlers in the annotator tool to see which.

I plan to adjust bounds per annotation rather than rebuild the annotations. That keeps attributes and identity intact. If the whole annotation is consumed by a deletion, it can still be removed, but a partial overlap keeps the part that remains.

The test chains both operations on the same annotation through the "Połącz" menu and then "Usuń" › "słowo/a". It asserts To after each step, so the second step depends on the first having already shifted the bounds correctly.